When Windows blocks microphone access, the recording window shows a generic error instead of the "microphone access denied" message, and a device that is merely busy is wrongly reported as access denied. Users need the right message so they know to change their privacy settings.

Today GetAudioDeviceErrorMessage treats ErrorCode.DeviceInUse as the access-denied case, but AudioCapturer, on E_ACCESSDENIED or E_UNEXPECTED during capture initialization, throws AudioInitializeFailed. So the real denial falls through to a general message, and a busy device gets the access-denied text. The method also compares against AudioDataFlow.Input, while the capturer already tests AudioDataFlow.Capture. If those are not the same value, microphone failures probably get the system sound message too. I want one dedicated MicrophoneAccessDenied code that the capturer throws for the denial and this method checks. DeviceInUse then keeps its own meaning, and AudioInitializeFailed is not overloaded.

The Input-to-Capture switch must also happen in VideoRecordingSession.ReportAudioLevel and the muted-microphone warning manager, so every consumer agrees on the same flow value. Other places that check DeviceInUse or Input still need a look. A test should pin down three things: an access-denied code gives Microphone_AccessDenied for either flow, a capture failure gives Microphone_GeneralError, and any other flow gives SystemSound_GeneralError.